The POS page drives the aircraft's POS files step by step. It asks for the list, reads the start time, pulls the list from that time, then pulls one file by name. Nothing today checks that this sequence works end to end against an aircraft. A regression could silently break scanning or downloading POS data from the page. A test is wanted that walks that exact sequence.

The page's scan now builds a step-driven log-meta transaction instead of a plain POS list request, and it hands the next step back through GetMetasPull from its StepMsg handler. The first step is OrderList. On success, SyncStartTime is the first file's start as "yyyy-MM-dd HH:mm:ss". Calling GetMetasPull with DumpList should run the listing in the same transaction and fill GetLogMetaList. A separate transaction with SyncStartOrder set and PullPosData as the next step should download that named file into Pulled. The existing test file already has Connect and Run helpers and an Aircraft fake whose Logs hold a start time and size. I reuse those so the test mirrors the page rather than calling internals.

The test should pin down several things. The handler condition matters: for the scan I only continue when Step is OrderList and State is true, as the page does. The whole run must end in Status.Success. SyncStartTime must equal the first log's start. The dumped list must name both files in order, and the names follow the existing list test's format. For the pull, I pass DateTime.MinValue with a count of 1 and the file's name, then assert on Pulled.Meta.Addr. The expected value of 1u << 16 for the second file probably reflects how the fake lays logs out, which I still need to confirm. I also want the pull to work without a tag, using the two-argument constructor.